Several ZENVATRO block containers (do01, ai09, ai10, ai15, ao02 and others) carry data object field declarations that should not live where they currently are. In do01 a long run of parameters, from do01_sp_d_value through do01_fsafe_type, is declared with initializers in this part of the partial class, and that set probably overlaps declarations made elsewhere. Each parameter should have exactly one declaration per container, still paired with its matching _Attrs builder by name, so that the partial classes build cleanly and every data object has one unambiguous definition and construction.

In this part of the do01 container, each parameter is a public field built from its attributes builder, for example do01_fsafe_time from do01_fsafe_time_Attrs. The run from do01_sp_d_value to do01_fsafe_type follows that pattern for about twenty members of mixed types: U8, U16, Float, Enumerated8 and BitEnumerated16. Other containers follow the same rule, stated in the ai10 comment: each field is paired with a static _Attrs method whose name is the field name plus "_Attrs". The ai09, ai10, ai15 and ao02 containers also declare their parameters as bare fields in their own files.

I plan to remove that block from do01 and keep only do01_batch_rup, do01_strategy, do01_alert_key, do01_tag_desc and do01_batch_batch_id here. My working assumption is that the removed fields are declared in another part of the partial class, which would make these declarations duplicates. I still need to check this for every name before deleting anything. If a removed field has no other declaration, the _Attrs pairing breaks, and record attribute builders that list member names as strings point at nothing. The ai15 comment says those strings have to match. Moving the declarations is better than renaming or splitting them, because renaming either side breaks the name pairing. One alternative is to keep this copy and delete the other one. I would only choose that after confirming which copy has the initializer.

The main edge case is initialization. Here each removed field is constructed inline from its attributes. The ai15 comment warns that a field without an initializer stays null until it is assigned elsewhere in the partial class. So if the surviving declaration of, say, do01_out_d_status or do01_simulate_d_simulate_status is a bare field, something else must construct it, or it will be null at runtime. This applies in the same way to the ai09, ai10, ai15 and ao02 fields that are losing their bare declarations in their files. I need to confirm where those are declared and constructed now. I also need to make sure the doc comment on the field after do01_batch_batch_id still describes the right member, since it claims that parameter's attributes name the full set of sibling fields.

A test should build each affected container and check three things. First, every field that has an _Attrs builder exists exactly once. Second, each field is non-null after construction. Third, every member name that a record attribute builder lists as a string resolves through reflection to a field on the same container. For do01 it should also check that the types are unchanged, for example that do01_fsafe_time is still a Float object and that do01_alarm_sum_current and do01_alarm_sum_unacknowledged are still BitEnumerated16.